The MultiTrans terminology provider currently says it supports every terminology provider URI, so it can claim URIs that belong to other providers. It should accept only URIs with the "multitrans" scheme, in any case. Separately, jumping to a term before the termbase viewer exists should be logged rather than fail.

Right now SupportsTerminologyProviderUri returns true for any URI, even null, so the host can route another provider's URI to this factory. I plan to accept only a non-null URI whose Scheme equals "multitrans", compared with StringComparison.OrdinalIgnoreCase. Scheme casing is not something to rely on, and a plain case-insensitive compare is simpler and stricter than a substring or prefix check on the whole URI string. I still need to check that the URIs this plugin creates really use that scheme; otherwise it would stop recognising its own termbases.

In JumpToTerm the guard checks termbaseVm and _loadedTermbase but not _termbaseViewer. A jump that arrives after a termbase is loaded but before the viewer is built would then use a null viewer. I'll add _termbaseViewer to the condition so that case falls through to the existing logging path, and update the comment to match. Tests should pin down null, "multitrans", "MultiTrans" and a foreign scheme, plus a jump made before the viewer exists.